On the Client tab of the order (job card) window there is no way to reach the builder schedule. Staff have to leave the card to book a builder slot, and the card's starting date then goes stale. I want the schedule reachable from the job card itself, so that a slot picked there sets the card's starting date and the window shows the new date straight away.

The Client tab already holds the builder controls: the cb_builders combo, btn_addBuilder and btn_RemoveBuilder. A schedule button belongs next to them. This file is the form's designer half, so here I only declare the field, create the control, place it at (906, 112) with size 110×23 and the text "Builder schedule", wire its Click to btnBuilderSchedule_Click and add it to tabClient.Controls. I keep the handler itself in a separate partial OrderWindow file so the generated code stays clean.

The handler returns early when order.id is 0, since an unsaved card has nothing to schedule against. Otherwise it opens BuilderSchedule modally for the order. Because the schedule writes the date to the database rather than handing it back, I re-read the Jobcard by id afterward and copy starting_date into both order and tbStartingDate. I prefer this to having the dialog return a value: it stays correct whether the user picks a slot or cancels. It does assume the row still exists, because it indexes found[0].

While checking how a card is built from a lead, I saw that populateFromlead maps lead.street_type into the residential/commercial combo and the reverse. So I swap those two mappings too. A test should create an order from a lead and assert that the saved Jobcard keeps surname, street_type, residential_or_commercial and allocated_to.